The service install manager classes give compiler warnings in Start, Stop and the uninstall method. Each one stores the return value of CommandExecuteHelper().Execute in a local `result` that nothing reads. The build should be clean of these warnings without any change in behaviour.

In Start, Stop and the uninstall path, the code calls `new CommandExecuteHelper().Execute(query, out Exception exception)` and puts the return value in `var result`. The method then works only from `exception` to decide the eState it returns. Nothing reads `result`, so the compiler flags an assigned-but-unused local. The same pattern is in the sibling install manager class, where each method first calls EnsureExistFileService. I'll fix both classes together so they stay consistent.

The smallest fix is to drop the assignment and call Execute as a plain statement, keeping the `out` argument. I could use a discard (`_ =`), but a bare call reads just as clearly and the value really isn't needed. I'm not starting to use the return value here, because that would change behaviour. Control flow, the guard that refuses uninstall while the service runs, and the returned states all stay the same. Existing tests for Start, Stop and uninstall should pass unchanged, and the build should show no unused-variable warnings in these methods.